When an add-on installer with an agreement is run and the user presses Install before accepting, a message appears. After dismissing it, the user should be able to accept and install normally, and the add-on's InstallPath and AddonInstallDllPath registry values must still be there afterwards. Right now that recovery path is never checked, and the registry values may not survive, which breaks later lookups of the add-on.

SetRegistryPath and SetRegistryAddonInstallDllPath call AddonRegistryKey.CreateSubKey(RegistryProductIdentifier).SetValue(...) and never dispose the subkey. Written that way, the value probably is not committed reliably before the installer exits, especially after a longer session such as one interrupted by the agreement message. I'll open each subkey in a using block so it is closed right after SetValue. I could cache one open key or call Flush explicitly, but a short-lived key per call keeps each method self-contained and needs no extra state.

The current test, WindowInstallWithoutAcceptingInstallsNothing, only waits for the message, kills the installer and checks that nothing was installed, so it never covers what happens next. I'll rename it and extend it. After the message appears, it asserts that the add-on folder does not exist yet. It then presses Return on the message window, meaning the one that is not the original window. Without a window manager the main window no longer takes keys, so I need a Click helper built on xdotool mousemove and click 1. The test clicks the accept checkbox, then Install, and waits up to 60000 ms for the installer to exit. Finally it asserts that the add-on is installed, that both registry values match the folder and the dll path, and that the last API call is EndInstallEx("", true). The hard-coded click coordinates are fragile and will break if the layout changes.